The command-line member accessor fails in two cases. It cannot step into list or array elements by index inside a dotted path. It also cannot parse argument values of structured, non-primitive types. Users need to reach list elements such as `foo.items.2.name` and pass compound values like vectors or objects as arguments.

Right now the conversion helper handles string, GameObject (found by name) and enums as special cases. Everything else goes through Convert.ChangeType, which works only for primitives and other IConvertible types. Structs and classes fail to convert. For those I'll fall back to JSON deserialization with Newtonsoft's JsonConvert. I'll keep ChangeType for primitives and decimal, so plain numbers still parse with the invariant culture. Newtonsoft needs to be referenced by the project, which I still need to check. A GameObject that isn't found still returns null from FirstOrDefault, as before.

The path walker looks up each segment with GetMember, so a numeric segment on a list throws "no member". When the current value is an IList and the segment parses as an int, I'll index into the list and continue. This doesn't apply to the first segment, because that one names a static member on the type. Arrays implement IList, so they are covered too. Dictionaries are not covered. An out-of-range index will surface the list's own exception.

Tests should cover indexing through a list and through an array in the middle of a path. They should also check that a JSON argument deserializes into a struct, and that ints and decimals still go through ChangeType.